Searching containers of a specific type behaves badly. An inexact search like "mail" does not find "Mail Server", because today it only finds containers whose name equals the text, ignoring case. The container count for a type also ignores the search, so it disagrees with the list. Tags a user has removed still show on containers until sync runs. The list, count and tags should agree with what the user sees.

For a specific container type, the inexact branch compares Name.ToLower() for equality with lowerSearch. The comment even gives the example that "mail" misses "Mail Server", which is the complaint. I switch that branch to a case-insensitive Contains and leave the exact branch as plain equality. The count method currently builds GetContainerListExpression(filter) and passes its expanded form to DataRepository.Count. That expression is probably a separate path that does not narrow by search the way the list does. Rather than patch that expression to copy the search rule, I count BuildQueryForContainerFilter(filter) directly, so list and count come from one query and cannot drift apart. I still need to check that this query covers every filter the old expression did, and whether the expression has other callers.

When tags are attached, a removed tag link stays as a soft-deleted DataTag until sync sends it. So in the loop over containers I drop entries where IsDeleted is set, before the favorite check. A null DataTags list is skipped. Tests should pin down that "mail" matches "Mail Server" without regard to case, that exact search stays strict, that the count equals the list length under a search, and that a soft-deleted favorite tag no longer marks a container as favorite.